Address cleaning handles "улица" but not avenues: "проспект" and "просп." should both become "пр-т", left where they stand. Cleaning an address that ends in a comma with insertCommaBeforeHouse turned on should drop the stray trailing comma, not leave it or add another.

CleanAddress already turns "г. Минск, улица Ленина, д. 5" into "Минск, Ленина, 5". It drops the city and house markers and the word for street. Avenue words are probably not normalised yet, so "проспект" and "просп." come through as they were typed. I want both to become "пр-т" and to stay where the user put them. The full word at the front stays a prefix, and the short form after the name stays a suffix. Turning both into one form, or moving the word, would change addresses people expect to recognise. The short form needs its dot matched, and the replacement must stop at the end of the word so it cannot fire inside a longer word.

The other case is a trailing comma when insertCommaBeforeHouse is true. "Минск,Ленина," should become "Минск,Ленина", with no space added after the inner comma. So the house-comma step must not treat an empty last part as a house number. It probably needs to trim a dangling separator first. The tests should cover both avenue forms and the trailing comma. They should also call CleanAddress as a plain static method on ZenreMex.Utils.Extensions.StringExtensions, so the named optional parameter keeps working in that form too.